The fixed-culture field for number formatting in the salaries view model is called Dz, yet it holds fr-FR, so the name suggests a culture it is not. The same misleading name is used in several other view models. Rename it to say what it is, with no change to the formatted output.

In SalairesViewModel, the static CultureInfo field is named Dz but is built with CultureInfo.GetCultureInfo("fr-FR"). It is used to format the active-employee total as "N2" followed by Lang.Devise, and the comment next to that already says the format is fr-FR, giving "12 345,50". The name points a reader toward a different culture than the one in use. I rename the field to Fr so it matches its value and the comment. I do not change the culture itself, because the output is meant to stay exactly as it is.

The same Dz field with the same fr-FR value also lives in VenteDetailViewModel, LigneDetailVM, RouleauLotVM and CouleurLotVM, so I rename it there too. That keeps the convention consistent, and at least one other class already formats with a field named Fr. Each field is private static, so this is probably a compile-only rename inside each class. Existing formatting tests should pass unchanged, and a check that TotalResteTexte for 12345.5 reads "12 345,50" plus the currency suffix would confirm it.